The step-by-step charcoal demo spells out its mask colours as raw `new Color(...)` literals of all ones or all zeros. It is hard to see at a glance which of the dark, mid and light masks is switched on at each step. The step sequence should read clearly, matching the named colours used in the final step, while looking exactly the same on screen.

The coroutine in Charcoal_StepByStep parks charcoalSphere two units ahead of the charcoal camera. It then cycles the material cMat through three one-second steps, each lighting exactly one of _MaskDark, _MaskMid and _MaskLight. "On" is written as new Color(1, 1, 1, 1) and "off" as new Color(0, 0, 0, 0). The following step already uses the Unity named colours Color.red and Color.green. So the file mixes two styles, and the literal form hides which mask is active among four near-identical numbers. Color.white is exactly (1, 1, 1, 1) and Color.clear is exactly (0, 0, 0, 0), alpha included. Swapping them in changes nothing the shader receives. That matters, because the masks may read the alpha channel, and a shorthand such as Color.black would set alpha to 1.

I am not introducing local "on" and "off" variables or a helper that sets all three masks at once. The named constants already say what is meant and keep the SetColor calls in the same shape as the red and green step. The WaitForSeconds timings and the sphere placement stay as they are. There is nothing new to test beyond a visual check that each step still isolates the same mask in the same order.